Two CFDI validation checks record a rejection code and message but let validation keep going as if nothing failed. One is a certificate holding the SAT RFC without the Registro Fiscal complement (1501-5). The other is a Comercio Exterior complement past its vigencia (2001-7). In both cases the receipt should be rejected at that point, so invalid receipts are not reported as valid or given a later reason.

In the certificate check, when the certificate carries SAT970701NN3 and `boolRegFiscal` stays false, the code sets `_strResultado` and `_strRechazoId = "1501-5"` and then falls through. In the Comercio Exterior block it sets "2001-7" and the out-of-date message, then still sets `_boolComplementoCCE = true` and continues. Later checks can overwrite the reason or let the method finish as if validation passed. Other failure paths in this method probably already return false right after setting the rejection. So the least invasive fix is to return false right after each assignment, not to thread extra flags through the rest of the method. One side effect is that `_boolComplementoCCE` is no longer set for an expired complement, which seems right.

While here, the version comparison `Equals(Convert.ToDouble(_strversion), 2)` boxes a double against an int, so it is never equal. Using 2.0 makes version "2.0" skip the sello comparison, as the 2.2 branch already does. Tests should check that each case returns false with its own rechazo id and message, and that version 2.0 skips the sello comparison.